Leaving the race editor leaves things in a bad state. The test session is not wound down before the race is closed, and the races menu pops back open when the editor should close. Also, after a new race is first saved, the editor keeps no record of its file, so later saves misbehave. Exiting should close cleanly, and a saved race should stay tied to its file.

When the editor is closed and RE_editRace is set, the code calls RE_FinishRace before RE_FinishTest. It probably makes more sense to end any running test first, while the race data is still there, and then finish the race. I'll swap the order instead of adding guards inside either routine. The ordering dependency needs a closer look in those routines. The other exit routine hides mEditRace, mRaceOptions and mCarsList and then calls mRaces.Show(). That reopens the races menu when the user wants everything closed, so it should hide mRaces too.

In the save path, after loadRaces() and clearing .bNewRace, the race keeps whatever .fileName it had before. For a race that was just created, that is probably empty or a placeholder. I'll set .fileName to the saved fileName. A test should check that a second save of a new race writes to the same file and doesn't prompt or create a new one. It should also check that exiting during a test leaves no menus open.